The word_to_pdf conversion code has accumulated clutter. There are unused using directives, including an Excel interop import that is never used. Some objects are created and then replaced straight away, and there is a pointless ToString on a value that is already a string. I want this method tidied so it is easier to read and maintain, with the conversion behaviour unchanged.

Right now word_to_pdf constructs a clsdok with four empty strings and then immediately overwrites it with the result of DB.GetDocumentAsBase64. The Word path does the same thing: it news up a Microsoft.Office.Interop.Word.Document that its own comment admits is replaced at once by WdApp.Documents.Open. Creating that throwaway document is at best wasted work, and with COM interop it may even start something that is never released. The cleanup also calls File.Delete(filename_pdf.ToString()), which is redundant if filename_pdf is a string, as it probably is, since it is passed straight to File.Delete. The using directives for InteropServices, Security.Permissions, CompilerServices and Office.Interop.Excel appear unused in this file. Word types are already fully qualified, so dropping the Excel import leaves them unaffected.

So I declare dok directly from GetDocumentAsBase64, open WdDoc straight from Documents.Open, and pass filename_pdf to File.Delete as it is. I'm not touching the SQL, the try/catch structure or the font embedding. The main risk is that some removed namespace was in fact needed elsewhere in the file, so the build is the real check. Beyond that, an existing conversion run should still produce the same PDF and still delete the temp file.